The record item types now live directly in the EmisAdapter namespace, sharing one base class whose FHIR conversions take an optional consultation id and header. This encounter-producing class still imports the old namespace and requires both arguments. It should compile against the new model and let callers omit them.

This class overrides ToFhirResourceEntry, which builds an entry from EncounterResource(patientId), and ToFhir3, which builds an STU3 Encounter. Both demand consultationId and header, and neither method uses them. The base IdentType now declares both conversions with consultationId = null and header = null. Its ToFhirResourceEntries calls ToFhirResourceEntry with only patientId and consultationId. The file also imports EmisAdapter.EmisExtract2, which the model no longer needs, so I drop that import.

In C#, default values come from the static type at the call site. A call through the base type works either way. A call through this class with fewer arguments only compiles if the override repeats the defaults, so I mirror them here and keep the bodies as they are. Some other overrides, such as PersonType's, still omit the defaults. That is legal, but those classes probably deserve a look for consistency. A test should check that calling either conversion with just a patient id yields the same Encounter as calling it with explicit nulls.